Some names in the device-handling and calibration code say the wrong thing. The handler for normalisation measurements is misspelled. The array named `refAmps` holds amplitude correction factors, not reference amplitudes. In the calibration plot, `thicknessAvg` adds up mean phases, and `batches` holds single stored measurements. A comment exists only to warn readers about one of these names. I'd like the names to match what the values are and that warning to go, so the code reads correctly. Behaviour, plotted points and computed factors must stay exactly the same.

The device handler is subscribed to `OnNormMeasurementsRead` as `Device_OnNormMeasurmentRead`. The name drops an "e" and uses the singular, while the event is plural. The handler parses each plate name into a `NormUtils.NormMaterial` index and fills a local `refAmps` with `refAmpsList[normMaterial][j] / refMeasurement.GetAmp(j)`. It then assigns that array to `AmplitudeFactors`. So the local is a set of ratios, not reference amplitudes, and the name clashes with `refAmpsList`, which really does hold reference amplitudes. I'll rename the local to `amplitudeFactors` so the assignment reads as a plain hand-over.

In the calibration routine, each probe's stored measurements come from `GetFoilMeasurementsByProbeAndCoating(p.Id, 0)` into a variable named `batches`. For each one, the mean phase over the channels of the normalised X/Y is computed. The per-measurement point is added when `avgOnly` is false, and the phase goes into `thicknessAvg`. That accumulator is a sum of phases; thickness comes from `p.Thickness` and is never summed. The existing comment opens with "Despite its name", which shows the name itself is the problem. I'll rename it to `phaseSum` and `batches`/`b` to `measurements`/`m`. Then I'll rewrite the comment to say what the sum is for instead of apologising for a name.

I'm keeping this to renames rather than restructuring. For example, I could pull the mean-phase calculation into a helper or compute the average with LINQ. But the aim is readability with the same results, and even a small rewrite of the loop could change rounding order or the empty-list handling. Plain renames leave the arithmetic, including the order of additions, exactly as it is.

The handler rename has to happen at the method and at the `+=` subscription together, or the build breaks. I should also search the project for any other use of `Device_OnNormMeasurmentRead`, such as an unsubscribe or a reference in a designer or partial file. None of the other names leave their method, so those renames stay local. The `this.normMeasurements[normMaterial]` assignment keeps the `this.` qualifier because the parameter is also called `normMeasurements`. I won't touch that clash here.

Edge cases stay as they are. A probe with no stored measurements still gets no average point, because the `Count > 0` guard remains, now checking `measurements.Count`. A null entry in the incoming array is still skipped. A plate name that doesn't match an enum member still makes `Enum.Parse` throw, as the existing comment warns.

A test should show the outputs are identical. For a fixed set of probes and stored measurements, `SetCalValues` should receive the same per-measurement and average points, in the same order, with `avgOnly` both true and false. A probe with zero measurements should still add nothing to the averages. For the handler, feeding known `NormMeasurementDModel` entries should produce `NormMeasurement` objects with the same `AmplitudeFactors` values as before. Raising the event on the device should still reach the renamed handler, which confirms the subscription was updated.